Table rules and source-table lookups name their tables in different ways. Some use dataset-level name constants such as ContactDataSet.ExtContactTableName or LocalityDataSet.LocalityTableName. Others use per-table constants such as Country1DivTable._TABLE_NAME. Table names should come from one source of truth on each typed table, so that rule registration and table lookups cannot drift apart.

The contact rules constructor registers ExtContactTableRules and ExtContactRoleTableRules under ContactDataSet.ExtContactTableName and ContactDataSet.ExtContactRoleTableName. The role query resolves its source table through SqlBuilder.GetSourceTable using ContactDataSet.ExtContactRoleTableName. The locality and region rules, and InitVars in the common dataset, each use their own naming scheme. InitVars even looks up LocalityTable and PlotTable by BaseViewName. If the name a table gets in its own constructor differs from the dataset constant, the rule is probably keyed under the wrong name, or the cast in InitVars throws.

I am moving every registration and lookup of a base table to the table's BaseTableName. For contacts that means ExtContactTable.BaseTableName and ExtContactRoleTable.BaseTableName. ExtContactRoleTypeTableName stays on ContactDataSet here. I still need to check whether that table gets the same treatment elsewhere. Plot01View keeps BaseViewName, because it is a view. The old dataset constants may still have other callers, so I need to search for them before dropping any.

A test should build each dataset and check two things: that every typed table is found under its BaseTableName, and that the rule dictionary keys match the actual DataTable names.